The key-capture dialogs in the main window (overlay mouse hold key, AI push-to-talk, cargo mission capture and route optimize keys, flight HUD toggle, and the video hotkey slots) each pass their options to the shared push-to-talk capture window under different argument names. Those names disagree with one another and probably with the capture window's own constructor, so the project may not build and nobody can tell which behaviour each dialog asks for. Every dialog should state the same options under the window's real names, with behaviour unchanged.

Each of these handlers builds a PttKeyCaptureWindow with a title, heading, and an "ESC CANCELS · DELETE RESETS TO …" hint, then three named booleans, all false. In this file they are allowBareTalkDefaults, promptAdminKeys and resetDefault. The video hotkey handler in the other partial uses allowRejectFeedback, captureVideoWatchKeys and allowAiPushToTalkKeys. Two call sites that reach the same constructor cannot both match its parameter names. C# rejects a named argument with no matching parameter, so at least one set is wrong, and probably both are. The names also hint at behaviour, such as admin prompts or reset defaults, that nothing else at these call sites uses.

I will switch every call site to showClear, allowModifierOnly and singleKeyOnly. I expect those to be the constructor's parameters, but I still need to check that before I rely on it. I keep named arguments rather than falling back to positional booleans. Three bare falses in a row would hide what each one means, and this mismatch shows how easily that goes wrong. Every value stays false, and the titles, headings, hint text and the Owner = this setter stay as they are. These dialogs presumably show no clear button, reject a bare modifier, and accept full combinations.

I also need to search the rest of the project for other PttKeyCaptureWindow constructions that still use the old names, because other files change too. A clean build is the main check. Beyond that, a test or manual run should confirm that each dialog still captures a combination, that ESC cancels, that DELETE resets to the stated default (F9, CTRL+ALT+A, the cargo or video default), and that a modifier alone is not accepted.